The shift-type enum is referred to by different names in different data-access classes. This file says SHIFT_NORMAL, SHIFT_SIGNIN and SHIFT_SUM. Other classes say Work, Signin and Sum, or DAY, GENERAL, ON_HOLIDAY and DECOMPOSE. As a result the DAO layer does not build against a single shift-type definition.

I want every place that loads or filters arranged shifts to use one agreed set of names for "none", normal, sign-in and accumulated (sum) shifts. The stored numeric values and the current behaviour must stay exactly as they are. It should be clear which reader handles which kind of shift.

In this class the shift type is used in three places. The arrange-shift loader starts with a default type and then switches on it. SHIFT_NONE and SHIFT_NORMAL both go to Shift_Get_Normal_Dr, the sign-in case goes to Shift_Get_Signin_Dr, and the sum case goes to Shift_Get_Sum_Dr. Two branch-arrangement methods start their running type at the normal value. One of them keeps a cloned ShiftInfoBase only when its ShiftID and ShiftType match the running values and the running type is normal. All of these use the SHIFT_-prefixed member names.

The problem is that the shared definition now uses SHIFT_NONE = -1, NORMAL = 0, SIGNIN = 1 and SUM = 2, backed by short. Sibling DAO classes are being moved to NORMAL, SIGNIN and SUM as well, replacing names like Work, Signin, Sum, DAY, GENERAL, ON_HOLIDAY and DECOMPOSE. The SHIFT_-prefixed names here will no longer resolve. So this file has to follow: SHIFT_NORMAL becomes NORMAL, SHIFT_SIGNIN becomes SIGNIN and SHIFT_SUM becomes SUM. SHIFT_NONE keeps its name, because the enum still defines it under that name.

One alternative is to keep the old names as aliases with the same values inside the enum. I don't want that. It would keep three vocabularies alive for the same four values. The shift-type switch here also lists SHIFT_NONE and the normal case as separate labels, and aliases sharing a value would invite duplicate case labels in switches like this one. A plain rename keeps one spelling per value and lets the compiler find any stragglers.

The values themselves must not move, because they come from the database as shorts. Another reader already tests (int)ShiftType == -1 alongside the normal case. In this loader, -1 and 0 must keep falling through to the normal reader, so I will leave the SHIFT_NONE label in place next to NORMAL. The filter in the branch method must still accept only normal shifts. That means comparing against NORMAL, not accepting SHIFT_NONE there, which matches what it does now. The enum names in any remaining callers, and in other files using the old spellings, still need a look once this builds.

A test should pin down the mapping from stored values to readers. An arrange row with shift type -1 or 0 should come back as a normal shift from Shift_Get_Normal_Dr, 1 as a sign-in shift and 2 as a sum shift. The branch-arrangement lookup should return only normal shifts matching the requested ShiftID. It is also worth asserting that the enum's numeric values are -1, 0, 1 and 2, so a later rename cannot quietly change what gets read from the database.